The helpers in Module1 have names that say nothing. `li` computes the gamma function, `lf` is the unnormalised t density, and `gc` holds the degrees of freedom. Anyone reading the drawing code or the tests has to dig into the bodies to see what they mean. Public names that say what each one is would make that code readable on its own.

Module1 exposes three public statics. `li(x)` shifts x up until it is at least 8, applies Stirling's series for log gamma and divides by the step product, so it is the gamma function. `lf(x)` returns (1 + x²/gc)^(-(gc+1)/2), the t density without its normalising constant. `gc` is the degrees of freedom that `lf` reads. The names hide all of this. The comments already describe them as gamma and t density, so I am renaming rather than adding wrappers or aliases. Extra aliases would leave two names for each thing. The new names are `gamma`, `func_t` and `df`.

The bodies do not change. Only the identifiers and the comments that mention them change. Every caller has to follow: the four t-curve blocks in the drawing code set `Module1.df`, compute the coefficient with `gamma`, and plot `func_t`. The GammaAndTDensity test also switches to the new names. It should still pin Γ(1)=1, Γ(3)=2, Γ(0.5)=√π and Γ(10.5), and check that with df=5, `func_t(2)` equals 1.8⁻³. That shows the renamed code computes exactly what it did before. Other uses of the old names probably exist elsewhere and still need a search.